In the bank, every pack row is sent to the app store, including the nut packs. Nut packs are meant to cost bonds, the premium currency the player already holds, not real money. Tapping a nut pack should take its price in bonds and give the nuts. If the player has too few bonds, nothing should change and the usual purchase-failed dialog should appear. Separately, a completed donation should also switch off ads, since donating players shouldn't keep seeing them. Bond packs and the donation should still go through the store.

Today the bank's button handler finds the PurchaseBtn whose menuBtn was tapped and always calls IAPManager.Instance.BuyItem with its PurchaseType. Nut packs therefore reach the app store like bond packs. Part of the cause is probably in InventoryLoader. It marks bank items as soft currency only when the type name starts with "Nuts". The item types appear to be lowercase, so nut packs are registered with IAPManager as real-money items. That prefix check has to match "nuts" for the split to work.

In the handler, I branch on the row's currency type. If GetCurrencyType reports CurrencyTypes.Soft, I handle the purchase locally. Otherwise the existing IAPManager path stays as it is. For the local path, I look up the item in the Bank group of GlobalStorage's InventoryMaster and compare PlayerStats.Instance.TotalHardCurrency with item.Price. Having exactly the price is enough. When the player can pay, I deduct the price with IncTotalHardCurrency and then call OnPurchase with the pack type. That way the nuts are credited by the same code the store callback already uses, and I don't write a second crediting path. When the player can't pay, I start the existing PurchaseFailedPopup coroutine and leave the balances unchanged.

For donations, the branch that calls PrimaryMenu.Instance.DonationCompleted should also call AdManager.Instance.DisableAds, guarded by a null check the same way. The class summary needs a note that nut packs are bought with bonds.

Tests should pin down four things: a nut pack tap lowers bonds by the price and raises nuts; too few bonds leaves both unchanged and shows the failed dialog; bond packs still go to the billing layer; and a donation turns ads off.